In the disk space window, with a grouping applied and a group being explored, pressing "Mark current members" while one member row is focused marks only that one entry. Users expect the button to mark every current member of the explored group, whichever row happens to be focused. Selecting a row only to inspect it should not shrink a bulk action down to a single entry. Pressing "Mark current members" with a member focused should mark the whole group and report the full member count in the status text.

The member-capture handler in DiskSpaceWindow returns early when it is disposed, already capturing, has an unconfirmed close, or has no grouping view. It then cancels any table range. After that, if `_focus` is nonzero, it calls `_selection.MarkCaptured([_focus])`, refreshes the selection and returns, so it never reaches the group-wide capture under `_actualWork.Enter()` with its linked cancellation token. A focused row therefore cuts a group action down to one entry. Marking a single focused entry is probably already offered by the ordinary mark action, so this shortcut in the group button only adds confusion.

The fix is to drop the focused-entry branch completely so that the handler always runs the full member capture. I don't want to add another button or a setting for this. The button's name says "current members", and that should not depend on which row is focused. Because the early-return guards and `CancelTableRange` stay ahead of the capture, the rules for overlapping or cancelled captures don't change. The `InvalidOperationException` message that the branch showed in `_status` no longer comes from here, so I'll check that the group capture path reports its own failures.

The test keeps history and scans twice. It opens a history entry in an indexed tab, groups by filename extension, explores the ".dat" group and waits for three `AnalysisDatasetGroupRow` items. It focuses the first row and clicks "Mark current members". It then expects a status starting "Captured 3 real group members.", which pins down that the focused state no longer narrows the mark to one entry.